The shared contacts update routine in the base data service now asks callers to state explicitly how an update should be handled. The server-side contacts data service still calls it the old way, so server updates no longer build against it. Server-side updates need to keep working after this move.

ServerContactsDataService sends both of its update entry points through the inherited Update overload that takes a predicate. UpdateIfUnchanged passes a predicate that runs CanUpdate against the latest dataset. The plain Update override passes one that always returns true. The base overload now takes an extra boolean. Its exact meaning is defined in ContactsDataService, so I need to read it there rather than guess. The same work renames FolderFlags members (to New, Deleted and Modified) in the synchronizers. This file does not use those flags, so only the call sites need updating here.

Both server paths should pass true, so the conditional update and the unconditional one behave the same way. I'm not adding a new server-specific overload, because that would hide the choice. Other callers of the base overload, such as a client-side data service, probably need the same review. Tests should check that UpdateIfUnchanged still rejects an update when the stored contact has changed, and that Update always applies it.